When the owner of a feed-backed command is released while a run is still waiting for its intent's result, that run currently ends as a failure. A typical case is a ticket page's Save, where going back closes the modal and releases the view model along with the command's adapter. Being torn down mid-run is not an error. The command should report the run as cancelled, so that callers and error handling do not treat a normal teardown as a failed save.

Today the adapter runs each execution under `_feedGate`. Inside the gate it builds a `CancellationDisposable` over a linked token source whose only input is the caller's `ct`, and the tracker, the result wait and the propagation wait all use that linked token. `Dispose()` disposes the feed and then the strategy, which for intents also disposes the subscription and aborts its executions. Nothing cancels the in-flight run's token. So a run that is still waiting sees its awaited execution aborted and comes out failed. This is probably what the Save-after-back scenario hits.

I'll give the adapter its own `CancellationTokenSource`, add its token to the linked source, and cancel it first thing in `Dispose()`, before the feed and strategy are torn down. That way the waiting run observes cancellation before the abort reaches it and ends cancelled. I considered mapping the abort exception to a cancel result instead, but that guesses at causes. Cancelling up front states the intent directly. The cancel has to come before disposing `_strategy`; the order matters. I'm not disposing the new source here, and runs started after disposal will simply be cancelled right away. The doc comment on `Dispose()` needs updating to say this. A test should build an intent whose body disposes the adapter while the command awaits it, and assert that the execution task yields `ActiveCommandResult.Canceled`.